The kataster tests and the report runtime tests each carry their own copy of the same code that walks an enhanced metafile page and pulls out the drawn text records. Two copies can drift apart and are twice the upkeep. I want a single shared way for tests to read the texts drawn on a printed page, so both suites read pages identically.

Strana in KatasterTests gets the metafile bits with GetEnhMetaFileBits and steps record by record by emr.nSize. It keeps the top, left and string of every type 84 record. It then groups by exact top, orders the groups, joins each group left to right and collapses spaces with Medzery. Rp009RuntimeTests has a private Runs doing the same walk, and it also tracks text colour from type 24 records. I will move that Runs into the shared Prostredie class as a public method and have both suites call it. Strana keeps its grouping and joining and passes its void* page through as an IntPtr. I am reusing the richer version and not Strana's simpler loop, because the Rp009 tests need the colour and the loose top/100 ordering.

There are two differences to check. Runs trims each string, and Strana did not. Medzery already drops surrounding spaces, so the output should stay the same. Trim also strips tabs and other whitespace, though, which Medzery never touched. Runs also sorts by top/100, but Strana regroups by exact top and orders the groups itself, so that sort does not matter there. The existing kataster and Rp009 assertions should pass unchanged, and that is the test that matters.